The code carries clutter. There are duplicate `using NetTopologySuite.Geometries` directives in several files, and after `geNiv.creerNiveaux()` a debug listing of link-to-ghost levels is built but never used. Some comments also still mention GeoAPI. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

Right after `geNiv.creerNiveaux()`, the command builds a string `messageT`. It loops over `geNiv.guestsLevels`, listing each link id and each guest/host level pair by `IntegerValue`. As the comment says, that string is never added to `_messageDebug`, and nothing visible in the method reads it. The loop is dead work. I could instead append it to `_messageDebug` to make it useful. I'd rather not add new debug output that nobody asked for, so I remove the block entirely, comment included. Before that, I still need to confirm that no later code reads `messageT`.

The duplicated `using NetTopologySuite.Geometries` lines only produce compiler warnings. I drop the second copy in this file and in the sibling files that carry the same duplicate. I keep the `Line`, `Path` and `Plane` aliases, since they resolve naming clashes. The `Coordonnee` comment still says "GeoAPI" coordinate when the parameter type is NetTopologySuite's, so I update that wording too. Nothing functional changes. The check that matters is that the build succeeds without the duplicate-using warnings and that ghost level creation behaves the same.